In the guided-entry editor for 006 fields, there is no check of what happens when the dialog reaches a 006 whose type code it does not recognise. The wanted behaviour is that it shows no data panel and leaves OK disabled, so pressing OK cannot overwrite or blank that field's data. This needs a test to protect it.

The existing test inserts a 006 through the Books guided-entry menu and checks that the editor line and the record's FixedField both hold "fa      a     1   ". What it never covers is a 006 the dialog has no panel for. The danger is that stepping to such a field and pressing OK would write back default or empty data and lose what the cataloguer typed. The dialog probably protects against this by disabling IDOK when no panel matches, but nothing pins that down.

I'll extend the same test. I insert a second Books 006 and find its text box by looking through the editor rows for a "006" tag whose text starts with "a". I set that text to "x", an unknown type. Then I put the cursor on the first 006 and open the guided-entry Edit menu. In the dialog I press btnNext to move to the unknown field, record whether IDOK is enabled, try to click OK anyway, and close the dialog. The test asserts that OK was disabled and that the field still reads "x".